The rewarded air support and rewarded drop box should grant the same result as buying from their offer panels on the special item screen. The UI scene this setup code builds has no such panels, so a successful rewarded result grants nothing. The built scene needs both panels.

This setup code builds the special item screen. It adds CanvasGroups to the nuke and airplane roots and attaches a RewardedHandler to the drop box's rewarded button, but it creates no offer panels. The rewarded commands are about to stop dispatching SpawnAirSupport and SpawnDropBoxAt themselves. Instead they look up the panel of the right type with FindObjectOfType and call its buy action. The panel's mediator then dispatches the spawn, and the drop box lands 2.5 units forward of the player with 10 grey tags. With no panel in the scene the command silently does nothing, so the setup has to provide one panel of each kind. I use the existing Children helper with a count of 1. The air-support panel goes under specialItems and the drop-box panel goes under DropBoxView, next to its rewarded button.

FindObjectOfType probably only finds active objects. The panels must be active when the reward arrives, which needs a look. I also still need to confirm that these views register with the context, so that the new mediator bindings actually attach. A test should check that one successful rewarded result dispatches SpawnAirSupport exactly once. It should also check that SpawnDropBoxAt fires once, with the player position plus (0, 0, 2.5) and 10 tags.